The bomb-site helpers in BmBotNavRoute pass the third argument to BotNavVariety.EffectiveSlot by the parameter name `role`. That parameter is being reworked, and these two calls should keep compiling and keep passing the same values, so bots still spread across plant and cover points as before.

Two methods pass a fixed third argument to BotNavVariety.EffectiveSlot. The plant-point helper that takes bombPos passes 2, and TryGetBombCoverPoint passes 4. Both use the named form `role:`, and both make the call only when botPlayerId is not 0, falling back to the raw slot otherwise. A named argument ties each call site to the parameter's name as well as its position. If the name in EffectiveSlot changes, these calls stop compiling even though the value they pass is still right. I still need to confirm what the parameter ends up being called.

The simplest fix is to pass 2 and 4 by position. That keeps each call working whatever the parameter is named, as long as it stays third, and leaves the slot values unchanged. Renaming the argument to match a new name would keep the same coupling. Other callers of EffectiveSlot probably need the same check. A test should show that, for a fixed botPlayerId and slot, both helpers still return the same points as before, and that a botPlayerId of 0 still uses the raw slot.